Stopping a slide step part way leaves it in the wrong state in two cases. A "visible all" step is left as it was instead of showing everything. A step that moves the view fails outright when no camera is attached. Stopping should always bring any step to its proper end state, with or without a camera.

When _viewMoving is set, both the forward and the reverse update call _camera.Reset with the lerped view and look-at positions, and they do it without any check. With no camera assigned, that call throws. The step then never reaches the _time == 1.0f branch that finishes it. I will guard only the Reset call on _camera being non-null and leave the rest alone. I could instead refuse to set _viewMoving when there is no camera. But the update still has to advance _time and run the end-of-step handling, so skipping only the camera update keeps the step finishing normally in both directions.

The switch near the end handles Type.Move with LoadEndMove and Type.Visible with Show. It has no case for Type.VisibleAll, so finishing such a step does nothing. AniSlideShow works around this with a comment that Stop leaves a VisibleAll as it was and that the end state is set there. I will add a VisibleAll case that calls ShowAll. Then that comment in AniSlideShow needs updating, and any special handling beside it probably needs a look. A test should stop a VisibleAll step mid-run and check that everything is shown. It should also run a view-moving step forward and in reverse with no camera and check that it completes without an exception.